The staff shift management screen ("مدیریت شیفت پرسنل", under "پرسنلي") has no automated coverage. Its main flow matters to payroll. The user enters a date range and retrieves the plan for the chosen branch's staff, with each person's usual shift on every day. The user changes one day's shift in the grid, saves, and gets the ".ثبت انجام شد" confirmation. Saving must store every listed day, changed or not, and retrieving again must show the edited day with its new shift. A regression test should lock this behaviour down so later edits to the screen or its tables cannot break it silently.

The test class already drives screens through helpers such as OnScreen, Box, Click and Members.Field, and checks the database with Lines. I can follow the same pattern for the shift management form. The form probably keeps its grid view in a private field named _GV. It has TxtFdate and TxtTdate boxes for the range and CmdRet and CmdSave buttons. I need to confirm those names against the form before relying on them. If any differ, the test fails on lookup rather than on behaviour.

Setup is the main work. TwoEmployees gives me the 9951 and 9952 staff. On top of that I need two shift definitions in P_Base with BaseType 21: 9951 as صبح covering 7–15 and 9952 as عصر covering 15–23. I also need a P_Chart department 9951, and personnel 9951's ShiftTemp set to 9951 so the usual shift is known. Last, P_SalaryOrderLast must carry a CostCode and DepId so the employee falls into the branch the screen lists. I take the CostCode from Inventory where InvCode is 1, which I assume is the default branch the form opens on; that needs a look. Each insert in setup first deletes earlier rows for these codes, so a failed run does not poison the next one. The Finally block removes the P_ActionShifts rows and resets ShiftTemp.

To edit, I find employee 9951's first row by PCode. The rows for one person are probably consecutive and ordered by date, so Row + 1 should be the second day, 1405/02/02. That ordering is an assumption the final assertions will catch if it is wrong. I set both ShiftTemp and ShiftDesc, the way the shift list's pick would, instead of opening the real lookup editor. That keeps the test away from popup UI while still exercising the grid-to-save path.

The assertions pin down three things. The first is that the ".ثبت انجام شد" message is shown. The second is that P_ActionShifts holds exactly three rows for 9951, ordered by ActionDate, with the untouched days at 9951 صبح and the edited day at 9952 عصر. This proves unchanged days are saved too, not only dirty rows. The third is that retrieving again inside the same screen session shows the same three dates and descriptions. This proves stored rows take precedence over the usual shift when the plan is loaded.

One edge case is the comparison of PCode while reading rows back. I use Val with an empty-string append because a grid value could be DBNull, for example on group or empty rows. That guards the filter without hiding a real mismatch.